The station disambiguator parameter on the file-name validation methods of the import view is spelled "unambiguosStation", missing a letter. The misspelling shows up in IntelliSense and in named arguments, and it makes searching the code harder. The parameter should read "unambiguousStation" wherever it appears in these methods. Behaviour must stay exactly the same.

IsValidFileName takes an IStationDisambiguator named unambiguosStation. When View.IsImportUsingStationName is set, it passes that value to the private IsValidStationNameFileName. That method passes it on to BaseServices.Stations.GetStationByName for each file name with its extension stripped. The typo appears in both signatures and at both uses, so the rename covers those four places and nothing else. It is purely a name change. Parameter types, their order and the logic all stay as they are, including removing unmatched files so that m_stationIDs stays index-aligned with them.

The only thing that could break is a caller of the public IsValidFileName that passes the disambiguator as a named argument such as "unambiguosStation: ...". Positional callers are unaffected. I'll search the project for that spelling before and after the rename. I'm keeping the name in the same form rather than renaming it to something like "disambiguator", so callers and readers still recognise it. The private method has no external callers. No new test is needed, since behaviour doesn't change. A clean build and the existing import tests, if any, are enough to confirm nothing relied on the old name.